The promotional pricing helpers on ProdPromocaoMult no longer hand back a plain decimal, so the counter screens that compute multi-unit promotional prices stop building. Prices must keep flowing into these callers as decimal, with the same results as before.

Right now the quantity-based price update calls ProdPromocaoMult.RetoraPrecoProm with the product, local_qtde and the tier list sorted by PPromMultiplo descending. It assigns the result straight to the decimal prcPromocao. If that result is 0, it falls back to Prd.BProdPreco.PrecoVenda. That direct assignment only works while the helper returns decimal. The helper's return type has probably changed, maybe because the type now comes from the newly imported Balcao.PBMS namespace. The sibling RetornaPrecoPromoMult caller is in the same situation. I still need to check which type it actually returns now.

An explicit (decimal) cast at each call site is the smallest fix. It leaves the local variables, the zero fallback and the comparisons unchanged. Changing the helper back to decimal would conflict with the rest of that change. If the new type is double, the conversion can lose precision, and a NaN or infinite value makes the cast throw. A nullable value would also throw on null, so that case needs checking. A test should confirm that quantities at each tier boundary give the same prices as before, and that the zero result still falls back to PrecoVenda.